Local variable names in the mobile result pages are inconsistent and sometimes misleading. Some are PascalCase like fields (Readings), some have a leading underscore (_goal), and some are generic (result, response). Locals should read clearly and follow one camelCase convention, so the components are easier to follow and maintain, with no change in behaviour.

In the _Goal component, the loop over goals stores each converted goal in a local called _goal. That underscore prefix reads like a private field, and the name sits right next to the loop variable goal, so the two are easy to mix up. The local holds the result of ResultUtil.GetMetricGoal, which then gets SecondaryMetricValue set when SecondryBodyMetricTypeId has a value and is added to metricGoals. I'll call it metricGoal to match the list it goes into and the bravivan.shared.metric.Goal type. I'm keeping the misspelled SecondryBodyMetricTypeId as it is, because it is probably a parameter referenced elsewhere and renaming it is a wider change.

The same cleanup applies across the other pages. Readings, result and results become readings wherever they hold what readingService returns, and the Register page's response becomes blockedMinutes. These are pure renames of locals, so the loop, the awaited calls and the resulting view model stay identical. No new tests are needed. The build passing and the existing page behaviour staying the same are enough to confirm nothing changed.